When this analog I/O setup path runs, the direction selector and profile selector can end up out of sync. The selected direction is set to Input, but its index can still point at Output. The chosen profile is set without its index. Any UI or logic that reads the indexes then shows or acts on stale selections. The selected items and their indexes should always agree.

Right now this branch enables and shows the analog profile controls, then writes the Input entry straight into SelectedIo by looking it up in InputOutput. The existing comment already says this leaves SelectedIoIndex untouched, so it may still point at Output. RefreshProfileOptions then rebuilds the profile list. Each voltage case (Voltage0to10, VoltageConstantCurrent and the one above them) assigns AnalogProfileCollection[0] directly to SelectedAnalogProfile, so SelectedProfileIndex is never updated either. A combo box or anything else bound to the index shows the old choice while the item property says something else.

I want to set the indexes rather than the items. SelectedIoIndex gets InputOutput.IndexOf(AnalogIoDirection.Input), and each case sets SelectedProfileIndex to 0. This probably works because the index setters push the matching item into SelectedIo and SelectedAnalogProfile. I still need to check those setters to be sure they do, and that they raise the right notifications. The other option is to assign both the item and the index in every place. That duplicates state and invites the same drift again. Index 0 still relies on the list being non-empty after RefreshProfileOptions, as the existing comment notes. A test should enter this path while Output is selected and check that both SelectedIo and SelectedIoIndex point at Input. It should also check, for each voltage, that SelectedProfileIndex is 0 and SelectedAnalogProfile is the first profile in the collection.